The variable-type lookup on AppNamespaceScopeImport is exposed only under the opaque names _g1770 and _g1772. Readers cannot tell what those methods do, and callers in type inference and type lookup end up spelling them out. TypeInference also carries shim aliases under the same names. The lookup should have descriptive public names that match what it does, and the leftover aliases should go away. Behaviour must not change.

Today, _g1770 takes a name and a withArguments flag. It returns the declared type, or "" when _g1772 fails. With withArguments it appends the template arguments and the suffix to the type name. _g1772 is the out-parameter form, which can also resolve an indexed expression to its element type when allowIndexing is set. The doc comments already describe these as "the declared type of a variable or member". TypeInference exposes static wrappers called GetVariableType and TryGetVariableType that forward to them, so those names are the natural choice. I'll rename the instance methods to match, rather than invent new names or keep the _g forms with comments.

The renaming touches the internal call in the enum check, which calls _g1770(word, false). It also touches the TypeInference wrappers and the call in TypeLookup that goes through AppData.Instance. The static _g1770 and _g1772 aliases at the bottom of TypeInference become redundant and can be dropped. The instance and static methods now share names, but they live on different types, so the calls are not ambiguous. Parameter order and the out parameters stay the same. A test should check that GetVariableType returns "" for an unknown name, and that it returns the full text with arguments and suffix when withArguments is true. I still need to search the rest of the project for any remaining _g1770 or _g1772 references.